A flow unit that declares no volume attribute is currently treated as having zero volume. Paths through it therefore report a known, too-small volume. A missing volume should be treated as unknown, consistent with how detectors already handle it, so that path volume results are not misleading.

Right now the flow unit constructor sets Volume to 0 whenever the "volume" attribute is missing. It only calls FluidicDescription.ParseValue in microliters when the attribute exists. The comment even notes that this deliberately differs from Detector, which leaves the volume null. The result is that any path through an undescribed flow unit looks fully known, and its contribution silently disappears from the total. That is wrong information rather than missing information. The fix is to assign null when the attribute is absent, casting with (double?)null so the conditional expression types correctly, and to update the comment to match Detector.

I need to check that Volume is already declared as double?. I also need to check every consumer that sums section volumes or compares Volume. They probably have to propagate null as "unknown" instead of assuming a value, and that is most likely already done for Detector. A test should pin down three things: a flow unit without the attribute yields null Volume; one with the attribute still parses in microliters; and a path through the volumeless unit reports an unknown total.